When loading a survey's saved answers fails, for example on a bad server response or a lost connection, the exception escapes the async completion callback. The app can then crash or quietly stall. The failure should instead go through the app's usual fault handling, so the user sees the normal error treatment.

Right now GetSurveyAnswersCompleted calls DataManager.DataAccess.GetList<SurveyAnswers>(result) and then schedules DrawSurveyInfo on the main thread, with nothing guarding either step. This runs as an IAsyncResult callback, probably on a background thread. If GetList throws, nothing catches it: l_SurveyAnswers is never set and the screen is never drawn. I want to wrap the body in a try/catch and pass any exception to DataManager.GenericFaultHandling, which is the shared handler the sibling screen's callbacks are being switched to as well.

If the fetch fails, DrawSurveyInfo does not run, and l_SurveyAnswers keeps whatever value it had before. The catch does not reset any loading indicator here. I still need to check whether this screen shows one that would keep spinning. A test should make GetList throw and check two things: GenericFaultHandling receives the exception, and DrawSurveyInfo is not invoked.